The world loaders use misleading local variable names: the parent object for constructions is called "items", and the forest loader's view is called a "GO" even though it is a forest view component. Clearer names are wanted, with no change in runtime behaviour, so the loading code is easier to read and maintain.

In the construction loader, the local `itemsParent` holds the GameObject named "Constructions". That GameObject is parented to `_currentWorldHolder`, and each construction model is instantiated under it. The "items" name probably comes from a similar items loader and misleads readers. I rename it to `constructionsParent` so it matches what it holds. The GameObject's name, its parenting, and the `FirstOrDefault` lookup on `BuildObjects` stay as they are. A null `build` still throws when a saved `ConstructionId` has no match, as the existing comment says. I leave that alone because this is a naming-only tidy-up.

In the same pass, the forest loader's `forestGO` becomes `forestView`. A redundant null-then-assign for `bushView` is folded into one declaration, and the `rng` temporary is inlined. None of this changes behaviour, so I don't need a new test. Existing load tests should still pass, and a quick load in the editor should show the same hierarchy under "Constructions".